The property setters on the D_Compta entity classes cast each incoming value to the type of its backing field, for example `(string)value`, `(int)value` or `(double)value`. Since the value already has that type, the casts are noise that clutters these classes and trips analyzer warnings. I want the setters cleaned up across these entities with behaviour left exactly as it is.

Each setter in this class follows the same pattern: it returns early when the field already equals `value`, and otherwise assigns `value` to the field through an explicit cast. For `_Id` and `_Lib` the cast is to string, for `_Dec` it is to int, and for `_Minqte`, `_Maxqte`, `_Minprixuni` and `_Maxprixuni` it is to double. The sibling entities do the same with string, int, Int64, DateTime and `double?`. The equality check ahead of each assignment compiles without any cast, which suggests the property type and the field type already match, so the cast converts nothing.

I'm dropping only the cast and keeping the early-return guard and the assignment. The guard matters: as the existing comment points out, strings compare by value, so an equal but distinct instance does not replace the stored reference. Before each edit I need to confirm that the property's declared type really is the field's type. If a property were nullable over a non-nullable field, the cast is what rejects null at runtime, and removing it should fail to compile, which would flag the mismatch. A property narrower than its field would instead widen silently, so that case needs a look. The other entity classes in this namespace get the same cleanup. A test should check that each setter stores the value it is given and that setting an equal value leaves the stored value unchanged.